The GeschIdNumbering test builds its SQL by pasting raw VALUES fragments, so each InlineData repeats the floor 'F2' and holds quoting and SQL syntax instead of plain data. The cases should list only the existing RKV IDs and the expected result, with unchanged meaning.

Today each case passes a string such as "('F2', 'ABC-005'), ('F2', 'ABC-006')". The test concatenates it after "INSERT INTO T_OEBBDW_RKVMAP VALUES ". The location is the same in every row, so repeating it in the data is noise, and the quoting is easy to get wrong. A clearer shape is to pass the expected ID and then the existing IDs as a ParamArray. Expected has to come first because a ParamArray must be the last parameter. The test then inserts one row per ID, with 'F2' fixed and the ID bound through b.Sql's parameter form. I still need to confirm that Bench.Sql accepts parameters and that xUnit expands the trailing values of InlineData into the ParamArray.

The first case must still insert a single row with an empty ID. Passing "" as the only extra value keeps the location's row and keeps the meaning "no ABC- IDs gives ABC-001". Passing no values at all would drop that row and change the case. The second case, with two rows on one location, must still expect ABC-007. The test should pin down exactly these two outcomes.